The generated C# carries casts that do nothing, such as casting a type's size to int when computing memory addresses. They clutter the code and suggest a conversion is happening when none is. Tidy them away without changing behaviour.

In two places, a fold assigns memory addresses to declarations. Each step advances the address by the declared type's size inside a checked addition, with an explicit (int) cast on typ.Size(), then stores the name at the old address in the FSharpMap. I believe Size() already returns int, so the cast is an identity conversion. I need to confirm that return type first: if it were long or uint, dropping the cast would stop compiling or change the arithmetic. Keeping the checked addition is deliberate, so a layout that runs past int.MaxValue still throws instead of wrapping to a negative address.

I'm applying the same cleanup to both folds, and it matches the rest of the pass: null casts on FSharpOption arguments, the (object) comparisons, and the int cast on abbrvVarIdx. A test should pin down that each declaration maps to the start of its block, that the next address is the old address plus the size, and that overflow still throws.